The title screen's background movie, started by the script's SetMovieObject with an object number, does not behave like that script object. It goes into a fixed full-screen RawImage that ignores the number. The movie never fades in with the title, script fades and moves have no effect on it, and deleting the object or leaving the title does not stop it. The movie should show as the numbered script object and follow that object's fades, moves and deletion. When the object is gone, playback should stop.

Today SetMovieObject takes only the file name, volume and start time. It builds a 1920x1080 RenderTexture, activates _instance.Movie_RawImage, assigns the texture to it and plays the clip with looping on. The script's object number is dropped, so the object system has nothing to fade, move or delete. Because the clip loops, it keeps running until something calls DelMovieObject. A bank that deletes every object when the title is left therefore takes nothing away.

I'll add the object number as the first parameter. The render texture will go to the visual-parts emitter through a new DispNewObject_RenderTexture at ScreenOffset_UpLeft. That method registers the texture in the emitter's ObjectList at FadeAlpha 0, laid out like a picture, so the script's own fade brings it in with the title. I could hook every deletion path in the emitter instead: single DelObject, delete-all, and the screen clear. That touches several places and couples the emitter to the movie player. So I'll keep a static MovieObjectNo, set it when the movie starts, and in Update call DelMovieObject once GX4_AdvObjectSpriteEmitter.IsExistObject reports the object gone. DelMovieObject resets MovieObjectNo to -1, so Update stops firing after that. A direct call to DelMovieObject also clears it. The RawImage is no longer activated here, and DelMovieObject still deactivates it harmlessly. Callers of SetMovieObject must pass the number, which still needs checking across the project.

A test should run the title and check three things. Object 0 is a 1920x1080 mesh with tex=RenderTexture at a=1.00 once faded in. The video plays clip opn looped. After moving to the extra mode, no video remains.